The AccountUnlocked page does nothing when it loads. It only shows its declared controls. It does not disable browser caching, record that the session has reached the account-unlocked step, show the configurable message of the day, or load the standard header and footer images. It should behave the way the other notice pages in the flow do.

Today Page_Load on AccountUnlocked is empty, so the page never tells the rest of the flow where the user is. Other pages check Session("SessionState") to catch improper sequences. Without this step, a later page probably sees a stale state. The page also misses the MOTD panel and the standard header and footer imagery that its sibling pages render. I'll follow the pattern of SetupLockedOut and SetupLogin2 so that behaviour stays uniform. That means calling Gbl.NoBrowserCaching, setting the session state to Gbl.SessionStates.AccountUnlocked, and building the MOTD file name "Message_Account-Unlocked_secured.html". If AppConfig.MotdAU is non-blank, only its extension replaces ".html". Then I await Gbl.GetMotdAsync with the MotdAU Md5, Height and Scroll settings, and await GetStdHdrFtrImgs on Master.Master.

I'll need System.IO for Path. I also need to confirm that the AccountUnlocked enum member and the MotdAU* settings exist, along with pnlMotd and ifrmMotd in the markup. Tests should pin down three things. The session state must be set on load. A blank MotdAU must keep the .html name. A configured value such as "x.txt" must yield the file "Message_Account-Unlocked_secured.txt".